The back office has no place to see or manage the departments as external systems address them through the "Legacy API" exchange. Administrators need a menu entry for this hierarchy, visible only to users who can access administration and hidden in the Lite edition.

This editions class exposes the back-office menu entries as static MenuPermItem properties, such as RmsToBraratroBizConnectionStatus, next to cached tab instances like braratroBizConnectionTab. Nothing yet surfaces the external department hierarchy, so I am adding another property alongside these. It wraps a new ExternalHierarchyTab, titled from the ExternalHierachyTabName resource, in a MenuBraratroLiteExcludedPermItem. That wrapper keeps the entry out of the Lite edition, and it is gated on Permission.CAN_ACCESS_ADMINISTRATION through EnumerableExtensions.AsSequence, because this is administration data.

Unlike the connection tab, I build a fresh tab on every get rather than caching a static instance. That is simpler, but it means each caller gets its own tab, so I still need to check that the code that builds the menu reads the property once. Outside this file I need the ExternalHierarchyTab class, the resource string (its name is spelled "Hierachy"), and a registration of the item in each menu that should show it. A test should confirm the item is missing from Lite, missing for users without the administration permission, and shown otherwise.